The test page carries dead code. Page_Load computes a trimmed mobile number that is never used, and GetDomain copies its parameter into a local for no reason. Both make the page harder to read. Tidy them so the page reads cleanly, with the same behaviour as today.

In Page_Load, mobileNumber takes the last ten digits of the hard-coded sender number, and nothing reads it. The SendTemplateMessage call passes the full "919000000001" literal directly, so removing the local cannot change what is sent. In GetDomain, baseUrl is just an alias for url. It adds a name without adding meaning, so I use url directly in the IndexOf and Substring calls. The "//" handling stays exactly as it is: when "//" is present, the host starts after it; when it is absent, the whole string is the host plus path. Either way, the result is split on '/' and the first piece is returned. The comment stays as written.

This belongs to a broader cleanup that also removes unused locals and redundant casts in other pages, so I am keeping this edit strictly behaviour-neutral. Any check should confirm that GetDomain still returns "example.com" for inputs like "example.com/a" and for inputs with a scheme, and that the message call is unchanged.